Several UI scripts use placeholder local names such as temp, temp1, g1, val and main1, so their purpose is hard to read. In MoneyUIEffect's fade code, `temp` holds the Text color. Rename such locals to say what they hold, and keep behaviour unchanged.

In MoneyUIEffect's update, the text moves up or down by Time.deltaTime * Speed each frame. The method reads the Text component's color into a local called `temp`, lowers its alpha by Time.deltaTime / TimeEnd, and writes it back. Once TimeNow passes TimeEnd, the object is destroyed. The name `temp` says nothing, so the nearby comment about alpha falling over TimeEnd is harder to match to the code. I am renaming it to `color`. I rename rather than restructure, for example by caching the Text component, because this is meant to be a pure readability pass across several UI scripts. Renaming alone keeps the behaviour identical.

The other scripts get the same treatment. StarsEffect uses `rect` for g1, SeasonController `fadeSpeed` for val, FoodStockUpdate `ratio`, FoodStockEffectUI `x`/`y`, EventFeedbackUI `main`, and Clock `anglesToMinsIn1rd`. Every use of each old name must be replaced, and comments that mention one must follow too. SeasonController's comment mentions val, so it needs updating. No test should detect any change: fade timing and destruction at TimeEnd stay the same.